In StoryInitializer, two local variables have misleading names. `pro` holds the Prologue object. `uninvokes` holds the story items that are neither cleared nor locked, and the first of them gets opened. Rename both so the code reads as what it does, with no change in behavior.

When no tutorial is needed, the initializer finds the Prologue and destroys its game object. The local holding it is called `pro`, which can be read as "professional" or "procedure". I'll rename it to `prologue`. Later the code collects StoryItem children of StoryPanel whose story is neither Cleared nor Locked, and calls OnClick on the first one if the list isn't empty. That list is called `uninvokes`, which says nothing about the filter. The comment above it already talks about the first open, uncleared story, so `openItems` matches both the comment and the Where clause.

This is a pure rename. The null check on the prologue, the DestroyImmediate call, the `Count > 0` guard and the `[0]` index all stay as they are. Both names are locals inside their methods, so nothing else in the project should need to change. No new test is needed. At most, I'll confirm that the first open story still auto-opens and that nothing opens when every story is cleared or locked.